The SwitchBot API client hard-codes its tuning numbers inline: the HTTP timeout in both constructors, the assumed daily API call limit, and the default retry count. The same kind of scattering shows up elsewhere in the app, with AC temperature bounds, the macro step gap and the comparison tolerance. These values should live in one shared place so they stay consistent and can be adjusted without hunting through files. Runtime behaviour should not change.

Today SwitchBotApiClient builds its HttpClient with a 30-second timeout in two separate constructors, one plain and one taking a handler, so the number is written twice. It seeds _remainingApiCalls and _dailyApiLimit with 10000 until the first response carrying rate-limit headers replaces them. ExecuteWithRetryAsync defaults maxRetries to 3, and its doc comment describes at most four attempts and seven seconds of waiting. None of these are wrong. They are just literals that other parts of the app now also duplicate in their own way, like the 16–30 AC clamp appearing in two view models. I'm moving them all onto a shared AppConstants class in the Services namespace, and the client refers to HttpTimeoutSeconds, DailyApiLimit and ApiMaxRetries.

One constraint matters here. maxRetries is an optional parameter, so its default has to be a compile-time constant. ApiMaxRetries must therefore be a const, not a static readonly field. The other values can be const too for consistency. The values have to stay 30, 10000 and 3, otherwise the retry comment and the rate-limit fallback would drift out of step with the code. I won't touch the backoff logic itself. Tests can pin the defaults by checking that a fresh client reports RemainingApiCalls of 10000, and that a handler that always fails is called four times before the exception surfaces.